Debit notes that have already been exported to the FoxPro table nota04 leave the balance of the document they reference wrong. When an existing note is generated again, the row is rebuilt but the balance effect of the earlier version is never undone, so the referenced document ends up charged twice. When a note is reversed, the stored amount is applied with the same sign as at generation, so the balance moves the wrong way instead of going back. Both paths should leave the referenced document's balance consistent with the notes that actually exist.

Right now the generation path asks nota04 only for documentid and nume_doc to find out whether the note already exists. If it does, the row is deleted and rebuilt from scratch. Further down, the balance of the document named by refe_doc is adjusted according to docr_doc ("04", "06" or "07"). Nothing touches the balance that the earlier version of the row already applied, so every regeneration stacks another adjustment on top. The reversal path has a similar fault. It reads refe_doc, docr_doc and valo_doc, then calls updSaldoc_nota04, DocNotacreditoCxpFox.updSaldoc_nota06 or updSaldoc_nota07 with valo_doc unchanged. Its own comment calls this the same dispatch as during generation, so it repeats the effect instead of undoing it.

For regeneration, I'll widen the existing lookup so it also returns refe_doc, docr_doc and valo_doc, and keep them as the previous reference, type and amount. Before the DELETE, when the row exists, I call the same dispatch with the negated previous amount, and after that the rebuild applies the new values as it does today. I'm choosing this over a field-by-field update because the code deliberately deletes and recreates the row, and the new row may point at a different document or type than the old one. Undoing the old effect against the old reference, then applying the new one against the new reference, covers that case correctly. In the reversal path, the fix is to pass -valo_doc in all three branches and adjust the comment to say the amount is negated.

Some edge cases to keep in mind. If docr_doc holds anything other than the three known codes, no balance is touched, which matches how the forward dispatch behaves. The previous values start at -1, empty string and 0, and they are only used when the row exists. I compare docr_doc with exact string equality, like the existing reversal code does. Whether FoxPro pads that field with trailing spaces still needs a look, but both paths will behave the same way. Convert.ToInt32 and Convert.ToDecimal will throw on a null refe_doc or valo_doc. I should check whether those columns can be empty in older rows.

While I'm in the reversal method, I'll wrap the transaction returned by BeginTransaction in a using declaration before assigning it to dbComandoVFP.Transaction. That way an exception before Commit disposes it and nothing is left open. I still need to check whether the regeneration path runs inside a transaction. If it doesn't, a failure between the reversal of the old balance and the insert of the new row could leave the balance half-adjusted.

A test should generate a note against a type 04 document, regenerate it with a different amount, and check that the referenced balance reflects only the new amount. It should also regenerate it pointing at a different reference and check that the old reference returns to its original balance. Reversing the note should bring the balance back to what it was before the first generation. The same checks should be repeated for types 06 and 07.